Starting a second iOS background task while an earlier one is still running does not work today. Callers need to be able to overlap background tasks, each with its own expiration callback, and end them independently in any order without anything failing.

As I read it, `IOSBackgroundTasks` probably assumes only one background task is active at once. It may keep a single handle or callback, or refuse a new `BeginBackgroundTask` while one is pending. If so, a second begin either fails or overwrites the first task's state. Ending one task then leaves the other orphaned or mismatched. I still need to check exactly which of these happens, but the fix is the same either way. Each begin should own its own entry, keyed by the handle it returns. `EndBackgroundTask` should remove only that entry, and each expiration callback should fire only for its own task.

Tracking entries per handle is better than keeping a counter or a single "current" slot. A counter loses which callback belongs to which task, and a single slot can't support out-of-order ends. I also want to decide how ending an unknown or already-ended handle behaves. The test should begin two tasks, end the second before the first, and show that nothing throws. It lives in the unit tests, so the class has to be constructible and usable off-device. That probably means the native calls need to be safe to skip there.